On the analysis and selection forms with filter combo boxes, including the job performance analysis form, the grid refilters on every text change of a filter combo, not only when the user picks a value. Refiltering should happen once, when a new filter value is selected, and the forms should behave the same way.

Today Cmb_Filter_TextChanged handles the TextChanged event of all six filter combos. Unless m_setup_filters is set, each event calls Display_Data, which rebuilds the whole filter. TextChanged probably fires more often than a real choice does: on every keystroke if a combo accepts typing, and possibly more than once when the text is set in code. That means extra or half-typed refilters. I will bind the same handler to SelectedIndexChanged, so only picking an item triggers a refresh. I keep the m_setup_filters guard and the method name. Renaming the handler is cosmetic and would spread the change further.

One edge case needs checking. If any of these combos uses the editable DropDown style, a value typed without selecting it will no longer refilter. I need to confirm the DropDownStyle settings. The same event switch goes into the sibling forms that share this pattern, so they stay consistent. A test should confirm that one selection causes exactly one Display_Data call, that typing alone causes none, and that filling the combos during setup causes none.